The system designer's code checks element states by names that the element-state enumeration here does not define: Live, Active, Rooted, Inserted, Diagram, Deserialized, InHierarchy, Dirtyable and Marshallable. Because of that, the designer's caches, nested diagrams, catalogs and rules cannot be built against this model. Those names need to be recognized, and each should mean an element that stands in its tree.

Today the enumeration has Attached and Detached as its real states. Names other code expects are aliases of these: Finalizing and Loaded equal Attached, and Destroyed equals Detached. The system designer still names older state flags. Its superimposition caches check Live, its nested diagrams check Active, and its catalogs, view element and rules use the rest. None of those names exist here. In this model each of them comes down to "the element stands in its tree", so I will add them as aliases of Attached, in the same style as the existing aliases. Giving them distinct values would need tracking this model does not have.

Aliasing has consequences I have to accept. Every alias shares Attached's value, so ToString and debugger display show only one name. Two of these names can never sit as separate cases in one switch. Any flag check on an alias passes exactly when Attached is set. The catalogs that stand outside a file's tree report themselves with these names, so they will read as Attached. A test should pin down that an element in its tree satisfies each new name and that a detached element satisfies none.